The test helpers build the test database's composite key from the shared test password in two places: once when creating a new database and again when reopening the saved file to inspect it. If the key setup changes, both copies have to be kept in step. There is also an unused helper that checks for a visible "CalvoLia Connect" dialog. It should go, so the helpers stay small and consistent.

Today NewDb and SavedHas each create a CompositeKey and add a KcpPassword built from KeePassHost.Password, then pass it to PwDatabase.New or PwDatabase.Open. Both must describe the same key, or SavedHas can no longer open what NewDb created. I'll pull that construction into one private static method that returns a fresh key, and call it from both places. I considered a shared static field instead, but building a new key on each call avoids sharing one mutable CompositeKey between databases, and it matches the current behaviour exactly.

While I'm in this file, NoDialog looks unused. It asserts that no visible form whose title starts with "CalvoLia Connect" exists. I still need to search the test project for callers before I delete it. Removing it probably leaves some usings here unused, so I'll check those too. In another file, a System.Collections.Generic using also goes away. No new test is needed. The existing tests that create a database and then read it back through SavedHas already check that the shared key opens what NewDb saved.